In the keeper AI test controller's setup, the index into team B's starting lineup sits in a variable named `num`, which says nothing about what it is. Give it a descriptive name so readers can tell at once that it selects a lineup slot and the matching ballers slot. Behaviour must not change.

The setup code keeps the value 0 in a local called `num`. It uses it twice: once to read the CardData from teamB.data.lineup.cardStarting, and once to store this.baller back into teamB.ballers. The comment above explains that index 0 of team B's starting lineup is used, but the name itself carries no meaning. The reader has to follow both uses to see that the two arrays share the same position. Calling it `lineupIndex` makes that link plain. I keep it as a single local and don't inline the literal 0 at both sites, because one named value makes clear that the lineup entry and the ballers slot must stay the same position.

This is a rename only. Both uses switch together, the value stays 0, and the calls to changeModel, syncData, setInitPosition and syncRealData are untouched. The same clean-up applies in the forward AI's generateNewPoint, where `vector` becomes `newPoint`. No new test is needed. It is enough that the existing keeper test scene still builds and places the team B keeper as before.